The "Nyilvántartó lap" menu entry opens an empty placeholder frame, so the record sheet cannot be produced at all. It should let the user pick an employment (defaulting to the current one) and a range of months, then display the record sheet for that employment and period.

In this file, NyilvantartoLapForm is a one-line KeretForm subclass. Its constructor only passes the title "Nyilvántartó lap" to the base and ignores the Szamfejtes.Tipus argument, so the menu item shows a bare frame. The other report pickers, such as JarulekIgazolasForm, derive from RiportValasztoForm. That base already gives an employment list, month-from/month-to fields and Gomb buttons. Rather than fill in the KeretForm stub, I am moving the class next to those pickers as a RiportValasztoForm. The placeholder here has to go, or the name would be defined twice.

The sheet covers one person, so only the first ticked employment is used. When none is ticked, the current one is used, which I assume Kivalasztott provides. The payroll type maps by index onto the NyilvantartoLap.Tipus values, and the order of that table must follow the enum order. The test should run the Alkalmazott screen and check the September column for worked days, wage, SZJA and pension contribution.